carCtrler04 sets up its turning and lane-swing motions with bare float literals such as 1.5707964f, 0.7853982f, 4.712389f and 1.0471976f for the arc start angle and the angular rate. A reader has to recognize these as fractions of pi before the geometry makes sense, and the sibling controller carCtrler03 has the same problem. I want each of these angles written as the fraction of pi it stands for, with no change to how the cars move. That way the quarter turns and the swing arcs can be read and checked directly, and the two controllers stay consistent with each other.

In carCtrler04, each turning case fills in a carInfo entry with a curvePoint, a start angle curveDeg, an angular rate curveDegAdd, a radius curveLength and a duration curveTime/curveTimeMax. A comment near the top of the turn setup already explains the intent. A left turn is a quarter circle of radius 0.5 in 1 s at pi/2 rad/s. A right turn is radius 1.5 in 2 s at -pi/4 rad/s. Both produce a quarter turn. The literals in the code are those values written out as float approximations. The start angles are likewise 4.712389f for three-halves pi and 1.5707964f for half pi, and some branches already use Mathf.PI for a start angle of pi. The lane-swing cases near the end use a rate of -1.0471976f over 3 s, which is -pi/3, so the total sweep is -pi.

The problem is readability, not behaviour. The file mixes Mathf.PI with hand-typed decimals, so a reader cannot easily see that the rate times the time gives a quarter or half turn. That check is exactly the one the comment invites. The decimals also make a typo harder to spot.

I'll replace every such literal with an expression in Mathf.PI: Mathf.PI / 2, -Mathf.PI / 4, Mathf.PI * 1.5f and -Mathf.PI / 3. I considered adding named constants such as a LeftTurnRate. I'd rather not. The same rate appears in several directional branches, and the comment already talks in terms of pi fractions, so the plain expression matches the documentation and keeps the per-branch parameters visible where they are set. Named constants would also add members to the class for what is a purely local notation change. The radii, durations and curvePoint offsets stay exactly as they are.

On the edge cases, I need the values to be the same floats or close enough. Mathf.PI is the float nearest pi. Dividing a float by 2 or multiplying it by 1.5f should reproduce 1.5707964f and 4.712389f, since scaling by a power of two is exact and the 1.5 product probably rounds to the same value. Division by 4 is exact too. The value of pi/3 in float arithmetic may differ from 1.0471976f in the last bit at most, which is far below anything visible in the car motion. Because the rate is multiplied by the elapsed time, any drift at the end of an arc is negligible. The curveDeg = 0f and Mathf.PI cases already read well and stay untouched.

The same cleanup belongs in carCtrler03, which writes these constants with even longer decimal expansions such as 1.5707963705062866f and -0.785398185253143310546875f. I'll convert those to Mathf.PI fractions as well so the two controllers read alike. Whether any other controller in the project carries similar literals still needs a look.

For tests, the useful thing to pin down is that each branch's curveDegAdd times curveTimeMax sweeps the intended angle: plus pi/2 over 1 s for left turns, -pi/2 over 2 s for right turns, and -pi over 3 s for the lane swings. It should also check that the start angles equal the previous values within a tiny tolerance. A playback check that the cars still end aligned with dstQue would confirm that the motion did not change.